The model classes each use a different enum member to mean "no application assigned": NotAssigned here, and Core, Generic, WT_APPLICATION_ID_UNKNOWN or Unspecified elsewhere. They should all use one shared sentinel, so application-id handling reads and behaves the same in every entity.

In this class, GetApplicationId reports a null ApplicationId as WtApplicationId.NotAssigned. Any other stored short is cast straight to the enum. SetApplicationId is write-once: it assigns only when the new value is not NotAssigned and the stored id is null or 0. Most sibling entities have the same guard but compare against other members instead, such as Core, Generic, WT_APPLICATION_ID_UNKNOWN or Unspecified. Which value counts as "none" therefore depends on the class, and a reader can't tell whether those members mean the same thing. I'm moving every class to WtApplicationId.None rather than picking one of the existing names, because None says plainly that no application is assigned.

Here both the null fallback in GetApplicationId and the ignore check in SetApplicationId switch to None. The null-or-0 test on the stored value stays as it is. The other entities need the same swap, and any remaining uses of the old members still need a look. None probably has the numeric value 0. If it doesn't, the null fallback and the class that compares the stored value against (short) None would behave differently. Tests should pin down that a null id reads back as None, that passing None never sets or clears the id, and that the first real id wins over later calls.